Every time the game panel becomes ready again, for example when a new round starts, it subscribes a fresh set of data-update handlers. After a few rounds, each score, coin or energy update fires several times. Handlers should be registered once per panel. The best score label should read with a "BEST " prefix. The full-energy pulse animation should stop cleanly when energy drops, rather than hanging paused.

BecomeReady calls updateAllData, bindingDataUpdating and stageProgress.UpdateProgress on every call, and the existing comment admits that each call adds another full set of handlers. bindingDataUpdating attaches lambdas with += to events such as BestScoreDidUpdate and CoinsDidUpdate. Because those are anonymous lambdas, I can't unsubscribe them individually. The simplest fix that fits the existing structure is a dataBound field. updateAllData still runs on every BecomeReady so the labels refresh. The binding and the initial progress update run only the first time, and then the flag is set. I also keep UpdateProgress inside the guard, which assumes the bound handlers keep progress current on later rounds. That assumption still needs checking. This approach only holds if the panel instance outlives the rounds and is reused. If the panel is destroyed while the singletons survive, the old lambdas would still leak, and I should probably look at that separately.

The best-score handler currently writes the bare number. I'll prefix it with "BEST " so it matches how the label is presented. In the energy handler, energyAnimation.Pause() leaves a paused tween alive, and replacing it with Kill() ends it properly. I need to check that the code nulls or recreates energyAnimation before its next use. A test should show that after several BecomeReady calls, one best-score update sets the label text exactly once, and that the label text starts with "BEST ".